The main window offers no way to print a question pool's statistics. Users need a top-level "Statistik" menu with a "Pool Drucken" entry that lets them choose the civil ("Ziviler Fragenpool") or military ("Militärischer Fragenpool") catalogue, pick filters and get the statistics report.

Today the MainForm2 constructor builds the "Programm" menu with "Beenden" and a "Service" submenu. It fills the submenu through the partial method AddServiceEntries, which lives in MainForm2.Service.cs, and adds the submenu only if it ended up with items. That partial hook lets a screen's menu entries exist only when the screen is in the build. The statistics printout needs the same treatment. So I am declaring a second partial void, AddStatistikEntries, and calling it right after AddServiceEntries. Its body goes in its own partial file, which adds a "Statistik" item directly to menuStrip. If that file is left out, the compiler drops the call and nothing changes.

Calling it before the serviceMenu count check is harmless, because it never touches serviceMenu. Other files probably need a look too, such as the project includes for the new partial file and the report and form it uses. A test should check two things. With the file compiled in, the Statistik menu appears with both pool entries. Without it, the menus match today's.